The temperature event readers in the A2500 module build a setup object, store it in a temporary local named thr, and then return that local. The extra variable adds noise without purpose. The wanted outcome is tidier code with the same results, so that these readers are quicker to scan and match the style used in other parts of the project.

GetEventThr and GetEventDiff each build a StuffUnitTempEventSetup with an object initializer. They fill in fields from the _blkGetEvents or _blkGetEventDiff buffers, such as TimeDelay, DOTrigger, DiffSelectionA and DiffSelectionB. The result goes into a local named thr, which is returned right away and never used otherwise. I plan to return the initializer expression directly. An object initializer still assigns every property before the reference leaves the method, so callers get exactly what they got before. That includes the casts to EnableState and ModuleTempSelection and the buffer offsets, which I leave untouched.

SetEventThr also takes a parameter named thr, but that one is real input, so it stays as it is. Since this is only a readability cleanup, any test needs only to confirm that both getters still return objects with the same field values for a given buffer content. Existing coverage of the event reading probably already does that, if it exists.